The test for splitting a quick-slot stack by dropping it on a free bag slot only fakes the final OnDrop message. It never covers the drag as a player makes it: starting the drag, the copy of the slot that follows the finger, moving it, and ending the drag. So a broken drag start or end, a dragged copy that is left behind, or an error logged along the way would not fail the test. The test should play out the whole drag and check the dragged copy's amount, that the copy is gone afterwards, and that nothing is logged as an error or exception.

Today the test opens the inventory through the mode buttons and sends "OnDrop" straight to bag slot 1 with quick slot 1 as the dragged object. It then sets the MoveToInventoryPanel scroll bar to 0.5, presses OK, and checks that 2 bottles stay in the quick slot and 3 water bottles land in the bag. That covers the split arithmetic and the panel. It skips every step before the drop, which is where the visual drag happens.

I want the test to send messages in the order NGUI does. First "OnDragStart" goes to the quick slot. At that point the InventoryDraggableItem copy should sit under the quick slot's hierarchy, and its ItemAmountLabel should read "5", the whole stack. Next comes one "OnDrag" with a delta of (0, 120), then "OnDrop" on the bag slot, then "OnDragEnd" on the quick slot. After one Engine.RunFrame the copy should be gone. I run a frame before that check because the copy is probably removed with a deferred Destroy, so looking right after OnDragEnd could still find it. The split asserts at the end stay the same.

Many failures in drag code show up only as logged exceptions, for example a null reference inside a message handler, and SendMessage may not raise those to the test. So I subscribe to Application.logMessageReceived and collect Error and Exception entries. I assert the list is empty at the end and unsubscribe in a finally block, so a failing assert does not leave the handler attached for later tests. Other tests in the suite use this same collect-and-assert pattern. Repeating it here keeps the tests alike, and I am not moving it into a shared helper now.

There are edge cases to think about. GetComponentInChildren on the quick slot assumes the dragged copy is parented under the slot. If the game puts it under a drag root, this lookup will fail, and I need to check where the draggable is created. The "5" check reads the label before any drag movement. The drag is to the bag slot at index 1, which must be free at the start island, and the earlier version of this test already relies on that.

The test should pin down five things. The drag copy shows the full amount. A drag with movement does not break the drop. The copy is cleaned up after the drag ends. No errors are logged at any point. The result after the split is still 2 bottles in the quick slot and 3 in the bag. No production code needs to change for this unless the test exposes a real failure.